The client module's connection, polling and folder-navigation routines use local names that are hard to read or misleading. In the for-loop helpers, the start value and the step value share one name pattern and differ only by a number, while the end value has a separate pattern. The connect result is held in a variable called RETURN. The length in BACKFUNCTION is called NDELAYEDSTRLEN, which says nothing about what it measures. I want names that say what each value is and follow the module's prefix convention, with behaviour left exactly as it is, so the loops and connect checks can be reviewed safely.

Both socket-connect routines, the CYNAP one and the VISUALIZER one, build a "wss://" URL and an "https://" URL from SERVER_IP. They call SocketConnectClient on port 443 and store the result as a short in a local called RETURN. They give up with 0 if that value is below zero. Otherwise they wait in a loop from 1 to 2000 with a delay of 1 per pass and check the ethernet status. The polling handler nests two loops. The outer one runs NPRIORITYINDEX from 1 to 3. The inner one runs NPOLLINDEX from 1 to NPRIORITYINDEX * 2. BACKFUNCTION adds the lengths of GSDRIVESELECTED and the current GSPATHSELECTED entry. It sends that sum as a high byte and a low byte ahead of the two strings.

The loop helper names are where the confusion lies. The start value is __FN_FORSTEP_VAL__1 and the real step is __FN_FORSTEP_VAL__2. Only the start value has a name that does not match its job; the end value, __FN_FORSTOP_VAL__1, and the step both have names that match. In the nested polling loops the pattern repeats with suffixes 3 and 4. To see what NPOLLINDEX += __FN_FORSTEP_VAL__4 actually adds, I have to trace it back. Why the names were chosen this way is unclear. Either way they make the bounds checks in the while conditions hard to verify. RETURN is legal C# because the keyword is lowercase, but it reads like the keyword. It also breaks the N prefix that NINDEX and NPOLLINDEX use for integers.

I'll give each loop three names: FORSTART, FOREND and FORSTEP. All three share one suffix per loop, so the outer polling loop uses 1 and the inner uses 2. This is better than keeping the numbered scheme and adding comments. The while conditions then read on their own: step positive with the index between start and end, or step negative with the bounds reversed. RETURN becomes NRETURN, and NDELAYEDSTRLEN becomes NLEN, since it is simply the combined length being encoded.

The nested loops are the main risk. The inner loop's names must stay distinct from the outer loop's, because both are declared inside the same while (NPOLLING) body. Each increment must use its own loop's step: NPOLLINDEX uses suffix 2 and NPRIORITYINDEX uses suffix 1. If I swap those, the code still compiles but the iteration changes. The inner end bound is computed once from NPRIORITYINDEX * 2 when the inner loop starts, and that must stay as it is. The two connect routines declare their own locals, so reusing suffix 1 in each causes no clash. I also keep the short cast on the connect result, the < 0 test, and the shift by 8 for the high byte.

The same kind of cleanup is happening in nearby files. Event handlers move from EventInfo to __SignalEventArg__, and the window index becomes NWINDOW. The mount-info code gets one real fix there: MountID is being stored in a variable named for the type, and MountType in one named for the path. Those edits belong alongside this one. I still need to check for leftover references to the old names anywhere in the project.

Since nothing should change in behaviour, a test should pin the behaviour down. A negative connect result must still make both connect routines return 0. The wait loop must still run up to 2000 passes. The polling loops must still visit priorities 1 to 3, and for each priority p, poll indexes 1 to 2p. BACKFUNCTION must still send the same header, followed by the same two length bytes and the drive and path strings.